The setup project's strongly typed resource class is named Resources2, so the setup form refers to Resources2 for its icon and its loading and error images. That name does not match the resource file it wraps, which is confusing. The class should be named Resources, and the setup form should build and show the same images as before.

The generated resource wrapper is currently called Resources2. Its ResourceManager is built with the base name "Wand.App.Setup.Properties.Resources" and uses typeof(Resources2).Assembly. In SetupForm, the constructor sets Icon from Resources2.AppIcon, and the designer-style initialization sets loadingPictureBox.Image from Resources2.LoadingImage and errorPictureBox.Image from Resources2.ErrorImage. The "2" suffix is unclear. It does not match the base name, and it makes these references read like a second, separate resource set.

I'm renaming the class and its constructor to Resources and changing the typeof argument to match. The manifest base name string stays the same, so resource lookup at runtime should not change. Only the identifier changes. In SetupForm, the three references to AppIcon, LoadingImage and ErrorImage have to switch to the new name, otherwise the build breaks. The rename could collide with another type named Resources somewhere in the project, so I still need to search the whole project for other Resources2 users and for any such clash. The main check is that the project compiles. A quick test would open SetupForm and confirm that the icon and both picture boxes still get non-null images.